The English text for the "codeErrSaving" entry is actually the Bulgarian sentence, copied from the "bg" line. English users who hit a save failure see a message they cannot read. The "en" value should be a proper English sentence saying an error occurred while saving data.

The language table builds each LanguageEntry by adding one LanguageText per code. For "codeErrSaving", both the "en" and "bg" values hold "Възникна проблем със записването на данните." This is probably a copy-paste slip: the neighbouring entries, such as the updater.exe one, pair a distinct English string with the Bulgarian one. So whenever the provider looks up this entry for English, it returns Cyrillic text. The fix is only the "en" value. I will change it to "An error occurred while saving data." and leave the key, the "bg" text and the category untouched.

Callers look the message up by category and entry ID, so they need no changes. It is still worth scanning the other entries for the same mistake. A test can set the culture to "en", fetch codeErrSaving from MultiLanguageProvider, and check that it returns the English sentence while "bg" still returns the Bulgarian one.